The "open web banking" action in the multi-signature detail and info screens behaves inconsistently. Each view model passes a different navigation kind for the same `BancaWeb.Url.Base` link, so the URL opens differently from screen to screen. Every screen should open it the same way, in an external browser.

Here the view model reads the `BancaWeb.Url.Base` resource from `IConfiguracionManager`, calls `Navigate` with `TipoAccion.URLNativo`, and then closes itself. The sibling screens do the same job but pass `Externa`, `URL`, `LinkUrl`, `UrlExterna`, `Web` or `WEB_CONTRATACION`. Each value probably sends the dispatcher down a different path, which is why the link opens differently depending on the screen. I point all of them at a single `TipoAccion.ExternalWeb` value. I don't want to patch the dispatcher to treat `URLNativo` like the others, because that would keep the sprawl of names.

Some files import more than one namespace that defines `TipoAccion`, so I add an alias to `TorteZa.Core.Models.TipoAccion` to keep the bare name unambiguous. I also keep the existing order: `Navigate` runs first and `Close(this)` second, as the comment requires. I still need to check whether `URLNativo` and the other values are still used anywhere. A test should confirm that the button produces a navigation request of kind `ExternalWeb` with the configured URL, issued before the view model closes.